In a multiplayer game, the airplane's big bomb is built from the ordinary bomb prefab. It has live physics and an active trajectory, so it does not hang under the airplane until it is dropped. The multiplayer scene needs a bomb that stays put and inert until release, so the drop behaves correctly.

Today the prefab cache holds only `bomb` and `enemyBomb`, and BaseScene assigns `Prefabs.Bomb` to `airplayer.bigBombPrefab`. That bomb comes from `MakeBomb` with a live rigidbody and an enabled `BombTrajectory`. Attached under the plane, it would probably fall or fly off as soon as physics or its trajectory script runs. What I need is a separate cached prefab built the same way, on the "myself" layer so it ignores the dropping airplane. Its rigidbody is set kinematic and its `BombTrajectory.bombEnabled` is false. I expect the airplayer to turn both back on when it releases the bomb, but I still need to check that.

I don't want to change the shared Bomb itself, because single-player drops depend on it being live at once. The getter builds the prefab lazily, once, through `Engine.BuildAsset`, like the others, and applies the two settings only on that first build. BaseScene has to point `bigBombPrefab` at the new property. A test should load the multiplayer scene and assert that the hanging bomb stays attached and kinematic until it is dropped.